The comments in the PartsTests class point to an outside plan. The class header says "Jobs 14-18" and "the first commit's code", and each section divider carries a job number, such as "14. sprite store". A reader without that plan can't make sense of those numbers, and the header doesn't say what the class covers. The comments should describe the tested areas in their own words, with no job numbers or history.

The header comment on PartsTests says the class covers "Jobs 14-18" run through "the first commit's code". Each divider repeats a job number: sprite store is 14, collision 15, data files 16, ByteFileControl 17, and Utility and stopwatch 18. Those numbers only make sense next to some planning list. They will go stale once work moves on or the list is gone. The header also describes how the code was checked rather than what the class tests.

I'll rewrite the header so it lists the areas the tests exercise: sprite store, collision, data files, ByteFileControl, Utility and stopwatch. I'll remove the number from each divider and keep the "// ----" form so the sections still stand out. Splitting the class into one test class per area was another option. That would add churn for no gain, since the grouping inside one class already reads fine once the labels explain themselves. Only comments change, so the Fact methods, the static constructor and the temp-file helper all behave the same. No new test is needed. The current tests need no change.